The loading-ad state in Red reports its name as "LoadinAd", a typo that shows up wherever state names are compared or logged. It should read "LoadingAd", and the menu tests that check the state name should expect the corrected spelling.

Red builds its LoadingAd state with the name string "LoadinAd", and the menu tests assert on that exact misspelling through St(red). These appear both right after the first frame of startup and after waiting 29.9 seconds with a silent interstitial ad. The field is already called LoadingAd, so only the display string is wrong. Fixing the constructor argument in Red means both assertions in MenuTests have to move to "LoadingAd" too, or they fail. I'm tidying a few other misspellings at the same time, such as iStringLenght and the vague pot in Stage's action loop. Those are internal names, though, and don't touch these tests.

I'm not adding a shared constant. Red passes every state name as a literal, and the tests compare literals elsewhere, such as "Menu". Other code may still match on the old "LoadinAd" string, so I'll search the project for it. The tests should keep checking that the state reads "LoadingAd" during the wait, and that it becomes "Menu" after the further 0.2 seconds.